In the power control view model, the device type on each power button is compared and assigned as bare integers: 0 means the relay (screen body power) and 1 means a function-card power route. Nothing in the code says which number is which, apart from nearby comments. That makes the open, close and set-status logic hard to read and easy to get wrong when someone edits it. The existing power-type enumeration should be used wherever these values appear, so the meaning is explicit. Behaviour and the stored integer values must not change.

At the moment PowerButtonModel.DeviceType is an int. The view model sets it to 0 when it builds the relay entry from the relay query result. It sets it to 1 in both branches that build function-card groups. OpenCommandSync, CloseCommandSync and SetPowerStatus each branch on DeviceType == 0 to decide whether to call SetRelayPowerInfo or take the function-card path. The only thing linking 0 to the relay is the surrounding comments, for example the one calling relay control 屏体电源. A reader has to infer that 1 means a function card. These literals are the same kind of magic number as the 0/1 status values the comments already struggle to explain, and mixing them up is a real risk.

The project probably already has an E_PowerType enumeration with Relay and Fun members, and this should be confirmed. Relay needs to be 0 and Fun needs to be 1 so that the integer values do not change. I will cast at each use, writing (int)E_PowerType.Relay and (int)E_PowerType.Fun.

I am not changing DeviceType itself into the enum type. Other code that reads or binds to PowerButtonModel, possibly XAML triggers or converters, may rely on it being an int. Casting keeps this a purely local readability change. Changing the property type could be a later step once every use of it has been checked.

All six sites need the same treatment: the three comparisons and the three assignments. If one literal is left behind, the code becomes inconsistent, and a future reorder of the enum would silently break the paths that were missed. The relay/function-card status inversion described in the comments stays as it is. Any check of this work should confirm two things. First, the enum member values match the old literals. Second, a relay button still routes to SetRelayPowerInfo on open, close and SetPowerStatus, and function-card buttons still take the other branch.